The sample ad scripts set up Heyzap inconsistently. The main menu script starts the SDK with a bare 0 for its options and copies its network callback delegate into a needless local, while the camp script uses a fully qualified call. Make the samples uniform and readable, since developers copy them.

Today MainMenuAds lazily assigns NetworkCallbackReceived to networkCallbackListener, then copies that field into a local named NlisteningListener only to pass it to HeyzapAds.SetNetworkCallbackListener. The local does nothing, and its name is unclear. The Start call passes the literal 0 as the options argument, which hides what the value means. CampAds already passes HeyzapAds.FLAG_NO_OPTIONS, but there it calls through Heyzap.HeyzapAds.Start while the calls around it use plain HeyzapAds.

I'll pass the field straight to SetNetworkCallbackListener. The null check that assigns it first stays, so the registered delegate is the same. In MainMenuAds I'll replace 0 with HeyzapAds.FLAG_NO_OPTIONS. That only keeps behaviour the same if the constant is 0, so I still need to check its value. In CampAds I'll drop the namespace prefix on Start. The test is that both scenes still start the SDK and receive network callbacks as they did before.